Two tests in the shipped-files test class start with the same five lines. Each walks up from the test base directory until it finds bin/DBUpdate.xml, runs Update Database on it, then runs the configuration step on the DBConfig.xml beside it. The copies can drift apart, and every new test that needs a database built from the shipped files would add a third copy. I want the shared setup to live in one place, with each test's assertions and checks unchanged. The first test also needs the path to DBUpdate.xml afterwards.

Today TheShippedRowsGivePrivilegesReminderLedgersAndDecimalsAndUpdateDatabaseAddsAMissingColumn and TheShippedLedgersReachProfitAndLossAndTheBalanceSheetAndInventoryPostsToShippedLedgers both repeat the same setup. Each starts at AppDomain.CurrentDomain.BaseDirectory and climbs to the parent directory until a bin folder holds DBUpdate.xml. It asserts that BLDataAccess.UpdateDatabase succeeds on that file, then asserts UpdateConfiguration on DBConfig.xml in the same folder, with objErr.ErrorMessage as the failure text. The first test keeps strFile for later use: it drops BrandCode from MstrBrandGroup so it can check that Update Database puts the column back. The second test only needs the side effects.

I'll pull this into a private static helper in the test class. It does the search and both updates, and it returns the DBUpdate.xml path. The first test stores the returned path, and the second discards it. The asserts stay inside the helper, so a failure still fails the calling test, with the same message on the configuration step. I'm keeping it a helper rather than a fixture or constructor. The two tests do different things after setup, and the first one mutates the schema on purpose. Running the updates once per class would change when they run relative to that mutation. A per-test helper keeps the order exactly as it is now.

The climbing loop keeps its current behaviour. It still has no guard for reaching the root without finding the file, and I'm not changing that here. No new test is needed, because this is a pure move of code. Both existing tests must still pass unchanged, and that passing is the check. Any later test that needs the shipped database should call the helper rather than copy the lines again.